The mob-display code in the UI windows uses misleading or cryptic local names. In the mobs interface, `ShowMob` takes a parameter called `entityCustomer`, even though it receives a mob prefab GameObject. The class also has a real `_entityCustomer` field, so the two are easy to confuse. The task and reward loops use a throwaway `ti` for different component types. The same problems appear in the tutorial, quest notification and tourist-zone shop windows. I want these names to say what each value is, so the code reads clearly and is safer to maintain. Behaviour must not change.

In this window, `ShowMob` takes a GameObject named `entityCustomer`, turns `mobParent` on and passes it to `ShowMobsPrefab`. The name suggests a customer entity. That is misleading because the same class uses `_entityCustomer.EntityData.prefab` in the task loop, so a reader could mistake the parameter for the field or for customer data. The value is really a mob prefab, so I rename it `mobPrefab`. In the task loop, `ti` holds a `DragItemPrefab` attached through `taskItems`. In the reward loop, another `ti` holds an `ItemPrefab` taken from `rewardItems`. I name these `taskItem` and `rewardItem` so each name says which list the item belongs to.

This is a pure rename. Every name is local or a parameter, so callers of `ShowMob` pass arguments by position and are not affected. The only case I need to check is a call that uses a named argument such as `entityCustomer:`. That would stop compiling, so I will search the project for one. I leave `_entityCustomer` alone, because it really does refer to the customer. The switch cases and the `counter` logic stay exactly as they are.

The sibling windows have the same pattern, and I want them to match. The tutorial and quest notification windows also have a `ShowMob(GameObject entityCustomer)`. The tutorial window misspells `billoard` and uses `ch` as a loop variable. The quest notification and shop windows use `temp`, `te`, `m` and `item` for mob instances. I rename all of these in one pass. No behaviour changes, so there is nothing new to test. The check is that the project compiles and that mobs still appear in each window.